Opening a graph from the min/max table by double-clicking should put the graph cursors exactly at the times of the minimum and maximum. Today the cursor X positions do not match the chart's date axis, so the cursors, and anything read at them, point at the wrong time.

In the handler that opens the graph, I build two ZedGraph PointPairs from mr.MinTime/mr.Min and mr.MaxTime/mr.Max. The focused column decides which one comes first. The point listed first becomes the first cursor. The graph's cursors live in GrafData.KurzorPos as PointPairs. Code such as ConfigShow turns KurzorPos[0].X back into a time with new XDate(...).DateTime. So the X value has to be in ZedGraph's XDate date units. Passing the time straight into PointPair probably does not give that. I will wrap each time in new ZedGraph.XDate(...) and let its conversion to double produce the axis value, rather than converting by hand.

Ordering stays the same. When colMin or colMinTime is focused the min point comes first; otherwise the max point does. I still need to check whether MinTime and MaxTime are local or UTC. ConfigShow calls ToUniversalTime on the cursor time, which assumes local. A test should check that both cursors land on the recorded min and max times and that ConfigShow resolves the configuration for that moment.